In the manifest list, double-clicking a manifest leaves its cell in edit mode. If I then press Enter in the end-date field to reload the list, the reload does not go through cleanly. Reloading should work whatever the grid's edit state is, and the manifest should still be listed afterwards.

In FrmListadoManifiestos, formato_manifiesto rebuilds the Datos_Manifiesto grid. It starts by calling Columns.Clear and then adds FOLIO, F EMBARQUE and the other columns, but it never clears the rows first. When a double-click has put the current cell into edit mode, removing the columns under that live editing cell is probably what breaks. The DataGridView likely refuses, or it ends up in an inconsistent state, so the Enter reload fails. My fix is to clear the rows before the columns. Rows.Clear drops the current cell and the edit along with the old data, and the method rebuilds everything anyway. I could instead call EndEdit or CancelEdit, but that adds a separate step and can still commit a half-typed value. Emptying the rows fits what the method is already doing. I still need to check that Rows.Clear works when the grid is already empty, such as on the first load.

The existing test scenario needs a step that reproduces this. I find the row for the folio, take the display rectangle of its first cell, and raise OnMouseDown and OnMouseUp with click counts 1 and 2 to imitate a real double-click. Then I raise OnKeyDown with Enter on MaskFfin. The existing assertion then checks that the folio is still in the reloaded grid.